Edit > Blast properties does nothing useful today: the dialog it relies on throws NotImplementedException. Users need to view and edit the open blast's file header and blast header, such as the mine name, in one place. OK should count as a project edit, and Cancel should leave the blast unchanged.

Right now EditDataCaption(caption) simply throws NotImplementedException, so any menu that reaches it fails. The blast being worked on is probably available through Galmevo.CommonDesign.BlastContext.Context, and it should be an SPUGBlast. If the context is empty or holds some other type, I return DialogResult.Cancel rather than throwing. When there is a blast, I wrap its FileHeader and BlastHeader in a small SPBlastProperties object and pass it, with the caption, to the blast's EditInGrid. The result maps to OK or Cancel. I want the blast to decide how a grid edit gets recorded so that OK counts as one undoable change. A bare PropertyGrid here would skip that. EditInGrid still needs a look to confirm it copies the values back only on OK. SPBlastHeader needs an ExpandableObjectConverter so its fields can be edited in the grid.

The test should open a file, set Blast.Mine through the "grid" control and press OK, then check that BlastHeader.Mine changed. It should then repeat the edit with Cancel and check that the earlier value is still there.